In this QTE sequence, finishing the last wave can leave things in a bad state. A wave-over call or the delayed wave start that arrives once all waves are done still advances the wave counter or reactivates the shadows. The sequence should end cleanly after the final wave, with no extra wave behavior.

Today, WaveOver always increments curWaveIndex before handling the end of the sequence. Past the last wave, the boss walks off facing toward zhuTransform, the shadows leave, and control returns to the player. If WaveOver runs again after the index already equals waveJsonList.Count, it pushes the index further and probably repeats or breaks that ending. Likewise, the callback scheduled with Util.DelayExecuteWithSecond(1, ...) fires a second later and reactivates every entry in shadowList and assigns its shadowPosList, even if the waves have finished during that second. That puts shadows back on screen after control has returned.

I'll add an early return in both places when curWaveIndex >= waveJsonList.Count. Using >= rather than == also covers an index that has already overshot. Guarding at these two entry points is simpler than tracking which callers can fire late. A test should finish all waves, then call WaveOver again and let the delay elapse. It should check that the index stays at the count and the shadows stay inactive.